Mandatory filters over partial drill-down rows give wrong results. Only the part with the shortest drill-down key should be checked by value. The other parts should be checked by the drill-down prefixes that the shortest part has already dropped. Today every part is treated alike, so partial totals end up inconsistent with one another.

Right now, when a mandatory filter is present, I work out minDrillDownsCount as the smallest key count among result.PartialRows, or -1 when there are no partial rows. I then pass that same integer to filter.IsFilteredRow for every row of every part. The part with the shortest key and a part with a longer key get the same argument. The check cannot tell whether it should judge the row by its values or only drop rows whose drill-down prefix was already removed at the shortest level.

I'll pass a boolean instead: partial.Key.Count == minDrillDownsCount. It is true only for the shortest part, which gets checked by value. The other parts are checked by prefix. MandatoryFilter.IsFilteredRow needs a matching overload or a new signature, and I have to update its body so that it keeps the dropped prefixes from the shortest part.

Parts are still visited in ascending key-count order, and that order matters because the shortest part is processed first. The -1 case stays harmless: if there are no partial rows, the loop has nothing to compare. A test should cover two or more parts with different key lengths. It should check that a longer part loses exactly the rows whose prefix was filtered out of the shortest part, and keeps the rest.